In the animation test scene, the squirrel's run speed depends on frame time. Its velocity is scaled by the length of the frame, so it runs at different speeds at different frame rates, and in slow motion it covers less ground per second of game time than at full speed. It should run at a steady speed in units per second, matching today's feel at 60 fps. While Fire1 is held to wind up a jump, each form's mid-air timer should also be held at its reset value rather than left running.

The squirrel branch sets the Rigidbody2D velocity directly each frame to the horizontal input times squirrelSpeed times Time.deltaTime, with y forced to zero. A velocity is already a rate, and the physics engine applies it over time, so the extra deltaTime makes speed follow the frame length. When slow motion lowers the time scale, deltaTime shrinks, so the velocity drops on top of the physics step already slowing down. The squirrel then covers less distance per game second than it should. I will drop the deltaTime factor. To keep the feel, I will change the default from 2000 to 33.3, which is about what 2000 gave at 60 fps. The field is public, so any scene object with a saved value keeps the old number, and the scene still needs a check so it is not left running around 60 times too fast.

Setting velocity every frame stays as it is. So does zeroing y, and the animation speed that follows the input. I will update the comment to say the speed is now in units per second.

In each Fire1 wind-up, for the main character, the fox and the squirrel, I will also set the mid-air timer back to its reset value. That way a held charge does not let the timer run down. I have not checked what that timer drives, but it is probably the switch to a falling state, so this needs a look. A test should pin the speed: switch to the squirrel, hold right, and measure distance over time at normal speed and again in slow motion. The two rates should match.